The SpringJoint2D get and set nodes call the cast joint `returnParam1`. The name says nothing about what the variable holds. It reads like a leftover placeholder and makes these small nodes harder to follow. Rename it to something descriptive, consistently across the whole family of nodes, with no change in behaviour.

In this connectedAnchor getter, `In()` casts `SpringJoint2DIn.Value` to SpringJoint2D and stores it in `returnParam1`. If the cast yields null, it sets `errorMessage` to "SpringJoint2D is NULL", fires "Error" and returns. Otherwise it copies `connectedAnchor` into `connectedanchorOut` and fires the default trigger. The name `returnParam1` suggests a return value, but the variable is really the input joint. That mismatch is the whole problem. Renaming it to `springJoint2D` states what it holds. This is purely a readability fix. The null check, the error text, the trigger order and the value copy all stay as they are.

The same name sits in every SpringJoint2D getter and setter, covering anchor, connectedAnchor, connectedBody, dampingRatio, distance and frequency. The setters also assign the joint to `SpringJoint2DOut`. I rename it in all of them so the family stays uniform. Other joint types probably share the pattern and need a look too. Nothing observable changes. Tests should confirm a null input still fires Error with the same message and skips Exit, and that a valid joint still yields the same output.